The line-wrapping code in FillMessage is hard to follow because its locals carry meaningless names such as size1, Width1, count, width2 and count2. Anyone reading or fixing the wrapping logic has to reverse-engineer what each number stands for. I want these locals renamed so each name says what it holds: the measured line, its width, the number of output lines, the average character width and the characters per chunk. The summary comment's worked example should use the same names. Wrapping behaviour must not change.

Right now FillMessage walks each entry of strbuf and measures it with CommUtil.MeasureString using the label's font. If the measured width exceeds nMax, it works out three numbers. The first is how many pieces to emit, the measured width divided by nMax plus one. The second is an average per-character width, the width divided by the string length plus one. The third is how many characters fit per piece, nMax divided by that average plus one. It then appends Substring chunks to label_MessageText.Text, with a shorter final chunk once (j + 1) times the chunk size reaches the string length. The logic is fine, but "count", "width2" and "count2" tell the reader nothing, and the doc comment's example repeats those opaque names.

This is a pure rename. I'll use lineSize and lineWidth for the measurement, lineCount for the number of chunks, charWidth for the average character width, and charsPerLine for the chunk length. Every expression, comparison and Substring call keeps exactly the same arithmetic and operators. I'm deliberately not touching the integer rounding, the "+ 1" adjustments or the loop bounds, even though they could be questioned. Changing them would alter output, and that belongs in a separate change. The Korean comment on the if stays as is.

Nothing outside this method references these locals, so no other code needs updating. I only need to update the summary comment so its example reads with the new names, keeping the same figures: 2, 11, 33, and chunks of 33 and 17. A test, if any, should pin that a 50-character line measuring 500 px with nMax 360 still produces chunks of 33 and 17 characters, each followed by a newline.